Several identifiers across the codebase are misspelled: a local list in the genetic algorithm's objective plotting, a public connection method, dominance-check flags, a subtraction operation and a column header field. They make the code harder to read and search, so they should be spelled correctly without any change in behavior.

In the method that plots solutions, I build one array of values per objective, indexed by solution, so that each objective becomes its own data set. The local list holding those arrays is named `objecives`, a typo. It is used twice: once when each array is added in the loop over `Objectives.Count`, and once when `objecives[i]` is picked for each `XYPlotForm.DataSet`. Renaming the local means changing both uses together. The data, the plot type and the thread behavior stay exactly as they are.

This is part of a wider spelling cleanup. `UpdateEndPoitns` is public, so every caller has to be renamed with it. I should search the project for other references, and probably for any reflection or designer strings, before renaming. The designer field `rightUnitscolumnHeader` and its comment change together. No behavior changes, so a clean build and the existing tests are enough to confirm it.